The new shared-parameter creation screen needs some element helpers that do not exist yet. It has to offer the standard parameter groups a new parameter can go into, with "Other" among them. It has to match a group by its displayed label and fall back to a default when nothing matches. It also has to check that a value typed into the grid fits the parameter's storage type before anything is created.

The element utilities end with ParametersSet. Nothing in them lists the parameter groups, resolves a group from its label, or checks typed text against a StorageType. The new SharedParameterCreationManager form and its data table probably need all three: a parameter-group column filled from a fixed set, a way back from the shown label to a ForgeTypeId, and a check on the value column. I'll return a fixed list: an empty ForgeTypeId standing for "Other", then IdentityData, Data, General, Text, Constraints and Geometry. I prefer this to asking the host for every group, because that would flood the chooser. The lookup compares LabelUtils.GetLabelForGroup of each entry with the name and otherwise returns the caller's default. That way an unknown or renamed label never throws. Whether the host gives a sensible label for the empty id still needs a look.

For validation, a Double must parse as a float in either the current culture or the invariant culture, so "2.5" passes whatever the locale and "2,5" passes where the current culture uses a comma decimal separator. An Integer must pass int.TryParse, and an ElementId must pass long.TryParse. Strings and anything else always pass. The document, isInstance and dataType arguments go unused for now, but I keep them so callers have a stable signature. A test should pin down both decimal separators, reject text that is not numeric for Integer and Double, and show that an unknown label resolves to the default group.